The BriteRa panel tests sometimes crash the whole test host under Mono. Forms and GDI+ objects left by earlier tests get finalized by libgdiplus while a panel is painting. These tests should run reliably on Mono no matter which tests ran before them.

BriteRaTests belongs to the "Dradetia devices" collection, and its constructor does nothing special. Each test builds panels for the three CTs Series models. Earlier tests in the run probably leave Forms and GDI+ objects to the finalizer instead of disposing them. Under Mono, libgdiplus frees those objects on the finalizer thread, and if that happens while one of these panels is painting, the host can crash. I could try to track down every test that leaks and add Dispose calls. That is open-ended, though, and the next test someone writes could leak again. Forcing a collection at the boundary is cheaper and holds up better.

xUnit creates a new class instance for each test. So I put GC.Collect followed by GC.WaitForPendingFinalizers in the constructor. That way, pending finalizers drain before each test builds its panels. I need `using System` for GC. I also add a doc comment explaining why the calls are there, so nobody removes them as noise. There is nothing to assert directly. The real check is that a full Mono run no longer crashes the host.